The target list's profile popup cannot page through players correctly. The list hands out its players as bare external id values, but the popup needs proper user identifiers for each of them. The list should provide identifiers the popup can use, in the same top-down order, skipping empty slots.

Right now getPlayerIds walks _competitors from the top, casts each entry to CompetitorModel, skips nulls, and pushes competitor.userId as-is into an Array<object>. That value is the external id. The profile popup opened from the list goes through these entries, and it probably expects UserId objects rather than raw ids. So what comes out of here is the wrong kind of value for the one consumer that matters.

I'll keep the loop, the null check and the order as they are. Instead of the raw id I'll push a new lorvinor.models.UserId(0, competitor.userId), which wraps the external id with 0 as the first argument. I'll also update the doc comment so it says the entries are UserIds built from external ids and that the popup uses them. I still need to check that no other caller of getPlayerIds depends on getting raw ids back. A test should confirm that the result holds UserId instances in list order, with null competitors skipped.